Adapter fields come through with the "default value editable" flag off unless the adapter sets it explicitly. Because of that, the submission dialog drops a field's saved pick-list default. Fields should have an editable default unless an adapter deliberately locks it, such as FogBugz's preset priority or assignee.

In the contract model, IsDefaultValueEditable is a plain auto-property, so it is false unless an adapter assigns it. Most adapters probably never touch it. When a field is mapped through ToViewModel into the dialog's FieldViewModel, the flag comes through false, and the dialog puts a saved pick-list default back only where the default is editable. So ordinary fields like Severity lose their remembered value. I could set the flag in every adapter, but that is scattered and easy to forget for the next adapter. Making the property default to true, with a comment that adapters lock it when needed, fixes every adapter at once. FogBugz's preset priority and assignee fields probably already set it to false explicitly, but that still needs a check so they stay locked.

The test in this file already parses the fields for Severity, Assigned To and Found In. I'll extend it to map the Severity field through ToViewModel<solreVan.Publishing.Generic.FieldViewModel>, the same way the dialog does, and assert that IsDefaultValueEditable is true. That pins down that an adapter which never sets the flag ends up with an editable default. It needs the solreVan.Core.Utilities using directive so ToViewModel resolves.